The tutorial test resets the shared game's account to a brand-new one and then leaves it in that state. Tests that run after it inherit the tutorial account, with its changed tutorial state and different credentials, so they become order-dependent. The test should hand the shared game back logged in as the original account, with its previous tutorial state. The wait for the player-name step should also match what the player actually sees.

Today the test calls Play.Camp(), sets Session.UserCurrent.TutoState to Undefined, and reboots with Session.Reboot(true, true), which probably creates a fresh account. It plays through the steps and ends. Its finally block only unhooks BattleTests.SceneLoaded and re-enables BattleTests.s_camera, so the game stays logged in as the tutorial account. I will capture AuthenticationSystem.UserID, UserPassword and the current TutoState before the reset. In the finally block I will restore all three, call Session.Reboot(true) without the second flag so it logs in to the saved account instead of creating one, and wait with Play.Rebooted(). Putting this in finally means the state is restored even when an assertion fails partway through. Rebooting is the natural way to log back in, and it matches how the test already switches accounts.

Separately, waiting for user.TutoState to reach Step12_PlayerName is probably too early or too fragile. The next part of the test expects the settings popup asking for a name, so I will wait on PopupSystem.PopupDisplayed("settings") instead. A following test should then find the original account logged in with its original tutorial state.